When the window is widened so the scene scales up, and then narrowed again, the scene object returns to scale 1. The shared CurrentScale value stays at the enlarged value, though, so anything that reads it gets a stale scale. Both should return to 1 together.

In GameObjectScaleControl, the branch for ratio < 1 resets transform.localScale to one and returns. Its comment says outright that CurrentScale is left unchanged. So after the window grows and shrinks, the static CurrentScale still holds the last larger value, for example 2, while the Garden transform is back at 1. Other code that relies on CurrentScale probably keeps sizing or offsetting things for a scene that is no longer enlarged. I'll set CurrentScale = 1 in that same early-return branch, next to the localScale reset, and fix the comment. That is simpler than making readers recompute the scale, and it keeps a single source of truth.

The test in SettingsTests sets the resolution to 7680×1080, which is twice the 3840 px scene width. After a short wait it asserts CurrentScale is 2. It then goes back to 1920×1080 and asserts that both the Garden's localScale is Vector3.one and CurrentScale is 1. That pins down the round trip and not only the upscale.